The approved-questions list (OnaylananSorular) shows the wrong set of questions when no similar-question filter is active. It should list the approved questions from the school's question bank for the current person, the same bank the similar-question lookup already uses. Users currently see incorrect or missing entries.

In the data-binding routine, when Agirlik is not -1 and SoruID is non-empty, the grid is filled from Find_BenzerSorularByOkulSoruBankaIDSoruIDAgirlik with currentUser.OkulSoruBankaID. Otherwise it calls FindForOnaylananlarByOkulSoruBankaIDKisiID but passes currentUser.UserSoruBankaID. The method name says it expects the school's question-bank ID, so the default listing is probably querying the user's personal bank and returning the wrong rows, or none.

The fix is to pass currentUser.OkulSoruBankaID and leave KisiID as it is. That matches the method's parameter name and the other branch. I'm not changing the BLL method or adding a parameter, since the call site is the only thing out of step. I still need to check whether other pages call this method with UserSoruBankaID by mistake. A test should check that a user whose two bank IDs differ sees the approved questions of the school bank in the unfiltered view.